The project carries a lot of stale using directives, and several of them point at namespaces or types that no longer resolve, such as Microsoft.Xna.Framework.Storage, LootGrinder.Mathematics and LootGrinder.Logic.GameStates. The files, starting with this items file, should compile cleanly again and list only the imports they actually use.

This items file, in LootGrinder.Logic.Items, imports Microsoft.Xna.Framework.Storage, LootGrinder.Mathematics and LootGrinder.Logic.GameStates next to the monster, tasklet, actor, spell and utility namespaces it does use. None of these three seems to be referenced anywhere in the body. The same pattern of Storage and Mathematics imports shows up in sibling files, which suggests the namespaces were dropped or moved and the imports were left behind. I would rather delete these lines than add stub namespaces to satisfy them, because keeping dead dependencies alive only hides the problem.

Before deleting anything, I still need to confirm that no type in this file comes from those namespaces. Otherwise the build will fail with a missing type rather than a missing namespace. The broader cleanup also touches other files. Imports of Weapon and Armor become using static, because those are classes whose nested enums are consumed. JobType.None becomes JobType.NONE. A full build is the real test: no unresolved-namespace errors and no new missing-type errors.